On the month card panel, the daily reward items pile up every time the panel refreshes, for example after a claim. The panel fills with a new copy of the reward cells each time. The reward list should always show exactly one set of cells for the current month card's daily reward, however many times the panel reloads its data.

OnLoadData runs on the first open and again from FreshMonthCard. Each time it calls SetMonthCardReward. That method walks monthCardPrototype.DailyReward and, for each entry, creates a cell with NGUITools.AddChild from goodsCellPrefab. Nothing ever removes the cells from the earlier call, so every refresh adds one more full set. The existing comment in OnLoadData already says as much. The fix is to remember what was created and clear it before rebuilding.

I'll keep a list of the instantiated cells in a field and add each item right after AddChild. At the start of SetMonthCardReward I'll destroy everything in that list and empty it. The clearing has to happen before the null and count check on DailyReward, so a prototype with no rewards still clears the old cells. I could instead destroy every child of the parent container. That would also remove anything else placed under that parent, so tracking only what this method creates is narrower. GameObject.Destroy is deferred until the end of the frame, but the new cells are separate objects, so this probably doesn't matter unless layout code counts children. That still needs a look, because a grid reposition in the same frame might still see the old children. The OnLoadData comment also needs updating. A test should call OnLoadData twice and check that the cell count equals DailyReward.Count.